A sensor that reports swapped word order (the CDAB or BADC marker) should work once the program adopts the order it reports. With BADC, 32-bit values such as the code signature and the serial number come out wrong today. Both orders need to give correct values.

When a sensor says its word order is BADC, CS_Modbus lays each 32-bit value by swapping the bytes inside each word. The existing WordOrder test pins this down: 0x12345678 is expected as 0x3412, 0x7856. A sensor that reports this order actually places the low word first, just like CDAB. So after the program sets WordOrder from getMbWordOrderAct(), a BADC sensor's code signature and serial are read with scrambled bytes. I would rather fix the layout of BADC in CS_Modbus than special-case it where the order is detected. That way every caller that sets WordOrder gets the same result. BADC should lay 0x5678, 0x1234, and the WordOrder test needs that new expectation. ABCD and CDAB keep their current expectations.

A test should take the path the program takes. It puts either marker at register 2499 and stores the code signature in registers 16–17 and the serial in registers 2–3, low word first. Then it assigns sensor.WordOrder = sensor.getMbWordOrderAct() and checks that GetCodeSigApp returns 0x71482155 and getSerial returns "12345678" for both markers.